Renaming a card set (or a group) a second time after saving does not stick. If I rename a set, save, then rename it again and save, the second name is lost after restarting the app. The first rename survives, but later ones are silently dropped. Any set or group should be renamable any number of times, with each save writing the current name, so that after a restart the tree shows the most recent names. Losing edits without any warning is confusing and makes organising the collection unreliable.

Right now `CardSet.Save()` only writes `Name` back onto its storage element, using the attribute name it gets from `h.av.arg(0x10E8)`. Unlike `OnRemove()`, it never clears `IsDirty`. The dirty flag therefore stays true after the set has been written. My guess is that the set only gets into the modified-items tracking when the flag goes from false to true. If so, a second rename sets `IsDirty = true` on an object that is already dirty, nothing fires, and the next save never reaches this set. That matches the symptom: the first rename persists and later ones vanish. I still want to confirm how `EditingBase` and the modified-items container react to `IsDirty` changes.

The fix is for `Save()` to reset `IsDirty` to false once the attribute is written. Then every later edit counts as a fresh transition and the set is picked up again. I'd rather do this here than have the save loop reset flags for every item. Each `ISerialization` implementation knows when its own state has been persisted, and `OnRemove()` already follows that pattern. The group type probably needs the same treatment, since the failing scenario covers groups too, and that needs a look.

Clearing the flag inside `Save()` has a knock-on effect. If setting `IsDirty` to false removes the item from `ModifiedItemsContainer.Items`, the save loop ends up changing that collection while it is enumerating it. That loop has to walk a snapshot, for example by taking `ToArray()` before calling `Save()` on each item, or it will probably throw partway through.

While I'm in this class I'm also turning the auto-properties `CardGroup` and `IsLoaded` into explicit backing fields (`cardGroup`, `isLoaded`). I'm marking the constructor, the handler, the accessors and the methods with `MethodImpl(MethodImplOptions.NoInlining)`. None of that should change behaviour: the getters and setters just read and write the fields. `CardGroup`'s setter stays private and `IsLoaded` stays publicly settable.

A test should reproduce the user's sequence end to end. Start with a saved card and save once. Then rename a set through more than one name, saving after each rename, and do the same for a group. After a restart the tree should show only the final names, and no error scripts should have been raised. One edge case matters: a set that is saved and then not edited again should not be rewritten on the next save. Clearing the flag gives that for free, but it should not break saves that include deletions, where `OnRemove()` already clears the flag.